The chart rendering code is full of casts that convert values to the type they already have, such as casting a rectangle's integer edge to int before storing it in a point. This noise hides the casts that actually truncate floating-point values. I want the redundant casts cleaned up across the chart code so the real conversions stand out, with rendered output unchanged to the pixel.

In the label-positioning switches, p.X and p.Y are set from rectangle.Left, rectangle.Right, rectangle.Top and rectangle.Bottom through an explicit (int) cast. Since the code assigns these to p, rectangle is probably an integer Rectangle and p a Point, so the cast does nothing. The branches that subtract or add size.Width or size.Height are different. size is probably a float size, so those casts truncate and must stay. My rule is to drop a cast only when its operand already has the target type. That is what keeps positions identical. Rewriting the float branches, for example by rounding, would move labels by a pixel, and that is not the goal. The later additions of m_vOffset and the HSpacing step stay as they are.

The same cleanup applies in other chart files. There are similar Point and Rectangle constructions, indexing into a typed Items collection with a cast to ChartAxisItem, and a double-to-decimal path. Each needs a type check before its cast is dropped. A test should render labels for every ChartTextDirection and alignment and confirm the anchor coordinates match the current results exactly.